The BI statistical-analysis controller does not build. Its actions are spread over several source files, and each file declares its own full BIStatiscialAnalysisController class with its own route attribute. That gives duplicate type definitions. This file also imports many namespaces that no longer resolve, and it uses old enum member names such as FilterTimeType.ALL. The project needs to compile again, and all the actions must stay reachable under the existing route api/BI/BIStatiscialAnalysisController. The summary records this code saves should keep the same time-type meaning as before.

This file declares BIStatiscialAnalysisController as a plain class and puts [Route("api/BI/BIStatiscialAnalysisController")] on it. The other files that hold the login-record, overview and system-run statistics actions put the same route on their declarations, all in namespace NORNEZA.SC.WebApi.Controllers.Api.BIController and all deriving from AuthorizeApiController of T_FM_NOTIFICATION_TASK. C# rejects several non-partial declarations of one type. One of the sibling files already says partial but still repeats the route. That is a mix, not a fix: every part has to say partial, and the route should be declared once for the combined class.

My plan is to mark this declaration partial and drop its route attribute, and to do the same in the sibling files. One part still has to carry the route so the endpoints keep their current URL prefix. I need to confirm which file keeps it. If no part ends up with it, the actions lose their prefix without any error, and that is worse than a compile failure. I could merge all the actions into one big file instead. But the files are already split by topic (login records, overview analysis, system-run statistics), so partial classes keep that layout and keep the change small.

The import block is the second problem. It pulls in LinqKit, System.Linq.Dynamic.Core, Org.BouncyCastle.Ocsp, two Data.Migrations namespaces, Tea, Kdniao.Samples.DllSDK, Microsoft.Azure.Amqp types and a long list of NORNEZA.MS view-model, DTO and service namespaces. I see no sign that this file uses them, and some probably no longer resolve. I will cut the list down to what the file needs. I will also keep the MS.Domain BI entity and enum namespaces plus the static BIEnums import, because the code uses FilterTimeType unqualified. Importing both System and NORNEZA.Infrastructure.Api probably makes the name AppContext ambiguous, so I will add an alias that points AppContext at the Infrastructure.Api type. This is a guess, and I still need to check whether any member here actually uses that name. The static import of NPOI's HSSFColor stays for now. It is harmless, though it may be unused.

The enum usage has drifted. The summary loop sets retSaveSummaryInfo.TYPE to FilterTimeType.ALL, but the enum now names that member All. The sibling files have the same issue with day, year and FMDepartmentType.department, which become Today, Year and Department. One file also replaces DataEnableStatusEnum.Enable with FMEnableStatus.启用. I need to check that the renamed members keep the same underlying values. Otherwise the rows saved with TYPE would silently change meaning for data already in the database.

The rest of the summary logic stays the same. MOUDLE_NAME and ORG_ID come from the group key and the filter. TOTAL_QTY is still a count of items matching MOUDLE_NAME, and FINISH_QTY and OVER_FINISH_QTY are still counts of items matching MOUDLE_NAME and the Completed or OverCompleted status. In the sibling grouping code, status values other than 0, 1 and 2 count toward the total but fall into none of the three buckets. That is not my concern here, so I will leave it alone.

For verification, the first check is that the project builds with all parts merged into one class. A routing test should confirm that an action from each file still answers under api/BI/BIStatiscialAnalysisController and is not duplicated or missing. A test on the summary save path should confirm that TYPE is stored as FilterTimeType.All with the same numeric value as before.